The Citi login-data routine in the bank services code still refers to the old certificate operation type enum (CDCTypOperacji) and to the certificate-selection delegate types under their old namespace. Neighbouring code is being moved onto the current shared type names, and this method has to follow so the project keeps building. Certificates stored on the bank must still land in the right slot: SSL, the client certificate used for both signing and decrypting, the bank's encryption certificate and the bank's signature-verification certificate. The method's behaviour and signature shape should otherwise stay as they are.

SetBnkLoginData walks _rachunek.Bank.Certyfikaty and sorts each BankCertyfikat by its integer TypOperacji. Today it compares against CDCTypOperacji.SSL, Podpis, Szyfrowanie and WeryfikacjaBanku. A Podpis match fills both signCertThumbprint and decryptCertThumbprint, because Citi uses one client certificate for both. Szyfrowanie and WeryfikacjaBanku take cert.Content rather than a thumbprint. Its two handler parameters are typed as Optima.Common.SelectCertificateThumbprintFromCertStoreDelegate and SelectCertificateFilePathDelegate. The related files are spelling names out in full: BnkService.LoginData, Optima.Common.Enums.DbServerType, and renamed PaymentsTransferDateType members. That suggests these types now sit where the short or old names no longer resolve cleanly.

I am writing the qualified names, Optima.Common.Logic for the delegates and Optima.Common.Enums.TypOperacjiCertyfikatu for the operation types. I am not adding using directives, which could clash with the other names in this namespace. The Citi-specific members read better than the generic ones: CitiClientSignAndDecrypt states the shared sign-and-decrypt role, and CitiBankEncrypt and CitiBankVerifySignature state whose certificate each one is. SSL keeps its name. The branch structure, the shared-thumbprint assignment and the Content-versus-Thumbprint choice all stay as they are.

The main risk is the numbers. TypOperacji is an int stored with the bank's certificates, so each new member has to carry the same value as the old one it replaces. I still need to check that in the enum definition. If any value shifted, certificates already saved would go into the wrong field or into none, and the user would be prompted again. Callers that pass handlers also need a look, to confirm they use the delegate types from the new namespace. A test should seed a bank with one certificate of each type and check four things: the SSL thumbprint lands in the common slot, sign and decrypt receive the same thumbprint, and the encryption and verification slots receive the certificate content.